The offline race scene and the online race scene each carry their own copy of the end-of-run payout and announcement, and of the escort's halfway and home-stretch nudges. The two copies can drift apart. Both modes should share one implementation so rewards and nudges behave identically.

Today Main's finish handler does the payout inline. It takes ReachableTracks before the payout, calls EconomyRules.ApplyResult, then Session.SaveProfile. It takes the reachable set again and runs ExceptWith to find the newly reachable tracks. It calls RewardToasts.Announce, then _hud.ShowRewards("EARNED", …). OnlineMain's finish handler runs the same sequence. Each scene's escort update also repeats the same two milestone checks and toasts, at 0.5 and 0.85 journey. I'll move both pieces onto OnlineMain as internal static helpers that take the toast, the hud and the milestone by ref. The payout helper returns the RewardSummary. Main then calls OnlineMain.PayOut and OnlineMain.NudgeEscort.

A neutral shared class might be cleaner, but a static on OnlineMain is the least churn. Order matters here. The "before" snapshot has to come before ApplyResult, and the save has to come before the panel reads Coins. Main still needs `reward` for whatever follows, so the return value is kept. A test should pin the newly-reachable set, the save, and that each nudge fires exactly once and in sequence.